The account view models keep the logged-in user's profile in a field called `obj`. That name says nothing about what it holds, so the fetch-then-edit flow is hard to follow. Give the field a descriptive name in both the My Account and Edit Account screens, with no change in behaviour.

In `MyAccountViewModel`, the field `obj` starts as an empty `UserDetailsModel`. `CallApi` fills it from `response.Data` when `ErrorCode` is 0, and the edit command then sends it to the "EditAccount" page under the "EditModel" key. `EditAccountViewModel` has its own `obj` field. It reads that parameter into the field, copies it into bindable properties, and later writes the edited values back into the same object before saving. The generic name hides that these two fields are the same user profile moving between screens.

I'll rename the field to `userDetails` in both view models, so the name matches the type and the intent. Since the fields are private, the rename should stay inside each class. The navigation key "EditModel" stays the same so the parameter handoff keeps working. A full compile is enough to catch any reference I miss. Behaviour should not change, so a quick check that the edit screen still prefills and saves will do.